In BossBloodSlider.SetValue, the local that holds the RoundTag sprite is named `num`. That reads like a count and hides what the variable is. The goal is a clearer name so the method is easier to follow, with no change in behaviour.

SetValue looks up the foreground UISprite as `Hp`. It finds the sibling RoundTag under the parent and stores its UISprite in a local called `num`. It then works out which layer the current value falls in, sets that sprite's spriteName to "X" followed by the layer index, and sets `Hp.width`. The name `num` probably comes from the sprite showing a layer count. Still, it hides that the object is the RoundTag sprite, and anyone reading the `spriteName` assignment has to go back up to the lookup to see what it touches.

I'll rename it `roundTag` to match the child it is found by, and change its one use where spriteName is set. The variable is a method-local, so nothing outside SetValue can refer to it, and no other file needs to change. The lookup, the format string and the width logic all stay the same. There is no new behaviour to test. It is enough that the code compiles and the tag still shows X{index} as before.